Two things misbehave during server operation. When a shutdown countdown is running, the seconds-till-shutdown value in the server status can drop below zero instead of stopping at zero. Separately, when a new certificate is applied, the check that decides whether the existing private key still belongs to the certificate compares two public keys in a way that never reports them as equal, so the key-match decision is wrong. The status should never report a negative countdown, and two identical public keys should be recognised as the same.

In the shutdown timer callback, the code decrements `m_serverObject.ServerStatus.SecondsTillShutdown` under the shared lock, unconditionally. The comment says the timer disposes itself once the count reaches zero, but nothing stops a decrement when the value is already zero. That can happen if a tick fires after zero was reached, or if the countdown started at zero. Clients reading the status would then see a negative number. I will decrement only while the value is above zero, leaving the rest of the callback alone.

The certificate path exports `RSAParameters` from the new certificate and from the old one and compares them with `publicKey1.Equals(publicKey2)`. `RSAParameters` is a struct whose `Modulus` and `Exponent` are byte arrays. Default struct equality compares array fields by reference, and each export produces fresh arrays, so the result is effectively always false. I will add a small private helper that compares modulus and exponent byte by byte. It returns false when either array is null or the lengths differ. Modulus and exponent are what define an RSA public key, so comparing only those is enough. I prefer an explicit loop over a hashing or thumbprint shortcut because it keeps the helper self-contained.

Read literally, the outer condition clears `privateKeyCert` when the keys match, which is backwards. It should drop the held private key when the keys differ. So the outer test becomes a negated comparison and the inner test uses the helper. The nesting of those two conditions still needs a careful look. A test should confirm that two certificates sharing a key pair compare as equal and that different keys do not. It should also confirm that the countdown bottoms out at zero after extra ticks.